The request-parameter overlap and gap check keeps its per-byte bit occupancy in a local named `unilist`. That name says nothing about what the list holds, so anyone reading the overlap test or the gap scan has to rebuild its meaning from the surrounding comments. Give it a name that says it is a list of occupancy masks, one per request byte. Also drop a needless cast in the helper that pads the list. Behaviour must stay exactly the same. This is part of a readability pass over several rules in the ODX 2.0.1 rule set.

Right now the check starts a `List<byte>` called `unilist` with one zero byte. For each positioned parameter it gets a byte list, extends the list through `AdjustByteList`, and then, for each byte, tests for overlap with a bitwise AND against the existing entry. A hit records the parameter's short name in `notUniqueParams`. After the test it ORs the bits in. Later the gap check walks the list. Every byte except the last must equal 0xFF. The last byte must be one of `ReversedSummedByteValues`, which per the comment is a contiguous run from the top bit, such as 0xC0. The logic works. The trouble is only that `unilist` is an unclear name, and the comment above it has to explain what it is.

I'm renaming it to `occupancyMasks`. It is a local, so the rename stays inside this method: the declaration, the `Insert(0, 0x00)` init, the `AdjustByteList` call and assignment, the overlap test, the OR assignment, the gap loop bound, the `lastByte` computation, the 0xFF comparison and the `ReversedSummedByteValues.Contains` lookup. The explanatory comment should name the new identifier too.

`AdjustByteList` takes the list as its parameter `byteList`. I'll leave that parameter name alone, because the helper pads a generic byte list. Inside it, `byteList.Insert(i, (byte)0)` can lose the cast. The literal 0 is a constant int that fits in a byte, so C# converts it implicitly to `byte` for `Insert(int, byte)`. The overload resolves the same way and the padding value is still zero.

I'm not touching the loop that recomputes `lastByte` on every pass, or the `AdjustByteList` bounds. Restructuring either would mix a behaviour question into a naming cleanup. The rest of this pass makes the same kind of edits in other rules: `straightLayerData` becomes `datablock`, and duplicate locals like `focusOdxContainer` and single-use temporaries get inlined. I'll keep this file to that level and not change logic.

For testing, the existing behaviour should be pinned and must not move. Two parameters sharing bits in one byte should produce a not-unique report for the later parameter. A request with a hole in a non-final byte should report a gap at that byte position. A request whose last byte is partially filled from the top, like 0xC0, should pass, while a non-contiguous last byte should report a gap. A parameter reaching past the current list length should still extend it with zero bytes and not throw. If those pass before and after, the rename and the cast removal are confirmed to be neutral.